The fight UI assets our test host builds have no wave/tower-layer tip. The battle probably looks up an asset named "fx_boshu" to show "next wave" or "tower layer" text, and with nothing registered under that name, a tower battle can't load cleanly in the tap-through tests. The fight assets should include that tip: a prefab with its FightWaveTip_next component, its two text labels, and a one-shot appear animation. Then loading the tower's battle from the formation screen can be exercised end to end.

Right now the fight asset table registers the result-screen pieces: FRTipWin, FRTipLost, the content parts, "exp" and FRBtnConnent. The last is built through Result, which puts each component on a RectTransform with labelled children. No entry is named "fx_boshu". The new tower test opens the formation, taps btnFight and expects the reply to load the layer's battle. The battle UI probably instantiates the wave tip by that name and reads its txt and txtInfo labels and its animator. So I'm adding an entry for it next to the others in the same table.

I'm not reusing Result. That helper builds a UI RectTransform piece for the result screen, and this tip is a plain prefab carrying two TextMesh labels and an Animator. I'm adding a small WaveTip builder instead. It makes the prefab with Kit.Prefab and adds an "Anim" child whose Animator gets a RuntimeAnimatorController named after the tip. That controller holds a single non-looping "Appear" clip, built with the existing Clip helper at length 1. Finally it attaches FightWaveTip_next with its txt and txtInfo fields pointing at two TextMesh children. A non-looping clip matters because the game code probably waits for the animation to end, or checks its length, before hiding the tip. A looping clip could make it stay up forever.

Other pieces change alongside this. The panel table needs TowerFormation's parts, cells and fields filled in. The tower test sends player pets with positionTower set, and OpenTower now takes those pets and sends baseInit. The test should pin down that btnFight sends Tower.StartFight with towerid 1 and that the battle reaches the START state. If it fails, the load-failure message now lists the role start data's asset bundles, which makes a missing asset easier to spot.